The generated UPDATE methods in the BelnoLin.VE entity classes use a different, often unclear name for the flag that decides whether a SET column gets "SET" or a comma. Examples are drivtvl, comma, append, firstItem and bIsFirstUpdate, and some of these suggest the opposite of what the flag means. The flag should have one consistent, accurate name in every class, so the update-building code reads the same everywhere and is easy to review.

In the USAGE_ANALYSIS update method, the flag is called drivtvl. It is unclear what that name means, and it gives no hint of its job. The flag starts false. It is read when CALC_VALUE is appended, to choose "SET" or ",", and then it is set to true. The other entity classes do the same thing under names like firstItem or theFirstColumn, which read backwards: they are false before the first column is written and true after it. I will rename the flag to columnWritten everywhere, because that states exactly what true means. I am not restructuring the SET logic into a shared helper. This is a naming cleanup, and it should not touch the SQL that gets generated.

The odd self-assignment "x = x = false" stays as it is, only renamed, so behaviour is unchanged. I also update the comment that names the flag. The emitted SQL and the parameters must come out the same as before. That includes the case where CALC_VALUE is excluded through DNUFields: no SET clause is written, and the statement is still sent without one. A quick test could compare the generated UPDATE text before and after for both cases.